When a courier moves tasks to a different time slot, a failed push to the server goes unnoticed. The app behaves as if the move was saved, so the courier believes the server has the new slot when it may not. Couriers should be told when saving the new time slot fails.

In this view model, two flows set taskWithNewTimeSlot.TimeSlotId from selectedTimeline.Id, await _asyncWebService.PushTasksWithTimeSlot, and then call _myRouteViewModel.RefreshRoute(). The web service method today wraps the whole request in an empty catch, so every failure is swallowed and neither flow can react. I am making PushTasksWithTimeSlot let exceptions reach the caller. That means every caller has to decide what to do with them, or an unhandled exception escapes an async UI handler.

Here I wrap each push in a try/catch and show _messageBoxService.ShowError with TranslationService.Format("Error") and ex.Message. I keep RefreshRoute after the try so the screen resyncs with the server either way. I don't rethrow, because that would skip the refresh. The other view model caller gets the same treatment. The start-task paths in the service layer should only log, since the tasks still start there. A test should make the push throw and check that one error is shown and the route is still refreshed.